Shooting an arrow makes no sound. The arrow sound method returns early when sound is off, but when sound is on it still plays nothing, and the arrow loader ignores its path. Firing should play the arrow clip, respecting the sound setting, like balloon pops do.

Right now the arrow-sound play method only checks `soundOn` and returns, so with sound enabled it falls through and does nothing. `loadArrowSound(path)` is an empty static method, and the setup code that calls `loadBalloonSound("Musics/balloon_explode")` never loads an arrow clip at all. The balloon sound already follows a simple pattern: a private `AudioClip` field filled by a static loader that calls `Resources.Load`. I'll copy that pattern. I'll add a private `arrow` field, have `loadArrowSound` assign `Resources.Load(path) as AudioClip` to `instance.arrow`, call it with "Musics/arrow" during setup, and play it with `oneShotAudio.PlayOneShot` after the `soundOn` guard.

A one-shot on the shared source fits because arrows can fire in quick succession and shouldn't cut each other off. If the resource is missing, the `as` cast gives null, and I still need to check how `PlayOneShot` copes with a null clip. A test should confirm the clip loads from "Musics/arrow", that firing plays it when sound is on, and that nothing plays when sound is off.